The gun's firing sound drifts further off pitch the longer you play. Each shot should vary slightly around the gun's normal pitch, keeping the small randomness that stops repeated shots sounding identical without the tone wandering over a long session.

In BulletScript's Update, each left click with ammo left adds a random value between -0.1 and 0.1 to gunSound.pitch. It then plays the sound. The offset goes onto whatever pitch the previous shot left behind, so the pitch performs a random walk. Over many shots it can wander far from the configured value, or even approach zero or go negative.

The fix is to store the AudioSource's pitch once in Start, right after GetComponent, and assign base plus offset on each shot instead of adding to the current value. That keeps every shot within 0.1 of the original. I prefer this to resetting the pitch after Play, because the sound may still be playing and resetting would cut or alter it. If something else changes the pitch at runtime, it would be overwritten; that probably needs a look. A test should fire many shots and check that the pitch always stays within the base value ±0.1.